GazeAwareUI elements register themselves in a shared static list when they wake up, but they are never taken out again. Destroyed elements therefore linger in that list. Each one should leave the list when it is destroyed, so that only live elements stay registered.

Right now Awake lazily creates the static _GazeAwareUIList and adds this to it, and nothing ever removes an entry. The doc comment even says so. Anything that walks the list afterwards can reach destroyed components, which Unity treats as null, and the list keeps growing across scene loads because it is static. Whatever iterates it probably needs a look too, but fixing the registration itself is the root cause.

I'll add an OnDestroy that removes this, mirroring the Add in Awake. I pair it with Awake and not OnDisable because registration happens in Awake, so disabled-but-alive elements should stay in the list. The null check on the list is only defensive: OnDestroy runs only after Awake has created the list, but I guard before calling Remove anyway. I'll also update the comment. A test should create and then destroy an instance and assert the list no longer contains it, while other instances remain.